Two copies of the integration test suite cannot run at the same time on one machine, for example from two checkouts or two CI jobs. The simulated gateways, the discovery addresses and the relay addresses the fake cloud hands out are all fixed to the 127.0.0.x loopback addresses, so parallel runs bind the same endpoints and interfere with each other. Each run should be able to use its own loopback subnet, chosen through an environment variable, while the current addresses remain the default.

Today the test setup writes "127.0.0.2,127.0.0.3" into BYME_DISCOVERY_ADDRESSES. It starts a GatewayHost for each entry from GatewayConfig.Load() on whatever config.Ip holds, probably a literal 127.0.0.x. The cloud port is already taken from a free-port probe, so the cloud does not collide between runs. The gateway IPs and discovery addresses are hard-coded, though, so a second run tries to bind the same loopback addresses. The relay map in Cloud.Store.Relay probably also holds 127.0.0.x strings that point clients at those gateways.

I want to keep the last octet, which identifies each gateway, and swap only the first three octets for a prefix read from an environment variable, BYME_TEST_NET, with "127.0.0" as the default. A small static helper on the test class does this. Every place that produces a gateway address then goes through it: the discovery variable, config.Ip before StartAsync, and the relay values after the cloud starts. For the relay I use a regex over the stored strings, because the address sits inside a larger value and its exact format still needs a look. Rewriting at test time keeps the gateway config files and the cloud store unchanged. The helper is internal, so the other fixture, which also sets the discovery variable and starts gateways, can call it. That fixture needs the same two edits.

Edge cases: the helper takes everything after the last dot, so it assumes a plain dotted IPv4 input. The regex matches any 127.0.0.N, which also covers the cloud address if it appears in a relay value. With the variable unset, nothing changes. A test run with BYME_TEST_NET set to another prefix should show the gateways and relay entries on that subnet.